The test classes each carry their own copies of the same helpers. There is an engine-reset sequence in DebugSavesTests.Restart, two slightly different TapUntilShown loops, a private WaitUntil, and hand-written save files. Some tests are also redundant or overlap. The suite should share one set of helpers from the GameTest base, so that the copies stop drifting apart and the tests stay short and consistent.

Restart in DebugSavesTests repeats by hand what the base constructor does. It calls Host.Reset on the GameManager assembly, points Host.DataPath at DataFolder, sets Seed to 1, silences Log and calls Program.RegisterScenes. If the base setup ever gains a step, Restart would quietly miss it. So I'm pulling the constructor body into a protected Fresh() on GameTest and having Restart call that before Open(scene).

TapUntilShown exists here and in MenuMoreTests, but the two differ. This one checks the screen before tapping. The menu one taps first, so it cannot return the design already showing until it has tapped away from it. I'll keep the check-first version as the single base helper. Callers that relied on a first tap should probably be checked.

In the background-save test, the opening check asserts that a kill without pause loses ShieldTutorial. That duplicates coverage, so I'm dropping it and keeping the pause-then-restart path. A test should still pin down that the flag survives after "pause".